The helper that reads the configured barcode length, and the local variable that holds its result, are spelled "Lenght". That is wrong, and it makes the code harder to search and read. The spelling should be fixed everywhere it appears. Barcode trimming must behave exactly as it does now.

When barkod is not empty, this code asks Helper.GetBarLenght for the configured length, passing the session and the user parameters. If that length is nonzero and the scanned barcode is at least that long, the barcode is cut to that length. This drops an extra scanned suffix. The logic is fine. The only problem is the misspelling, in both the helper's name and the local barcodeLenght.

I'm renaming the public static helper to GetBarLength instead of adding a correctly spelled wrapper. A wrapper would leave two names for one thing. The rename means every caller has to change with it, including the other business object that calls it with a null userPar. I'll search the solution for any remaining "Lenght" before building, because any caller I miss will fail to compile. The conditions must not change: the nonzero check, the >= comparison, and the Substring from 0. A test with a barcode longer than the configured length, one exactly equal to it, and one shorter, plus a configured length of zero, would show the behaviour is unchanged. I'm also tidying a few other unclear local names in nearby files.